Several names in this camera view control say the wrong thing. A field called limeColor holds a blue value. A brush called _redBrush paints pink. The display setup method takes its PictureBox under the name panelDisplay. Its resize handler is called pnCamera0_Resize, as if it served a panel. Anyone reading or changing the drawing or resize code is misled about what colours and controls are involved. I want the names to match what they actually hold or handle. Behaviour, colours and event wiring must stay exactly the same.

The control keeps a few drawing resources as fields. pinkColor is built from (255, 1, 228). The field limeColor is built from (0, 176, 236), which is a blue. _redBrush is a SolidBrush with the same (255, 1, 228) pink as pinkColor. A real lime exists separately in _limePen and _penRect, which use Color.Lime, so the name limeColor actively collides with a different colour used nearby. InitNativeDisplay takes a PictureBox but calls it panelDisplay. It forces the handle into existence, hands that handle to CameraWall.Initialize and sizes the renderer from its ClientSize. It then subscribes pnCamera0_Resize to the control's Resize event, and that handler itself casts sender to PictureBox.

Nothing here is functionally broken. The problem is purely that the names describe colours and control types the code no longer uses. So the fix is a rename. I'll call the colour blueColor and the brush _pinkBrush, since the brush shares pinkColor's value. The parameter becomes displayBox and the handler pictureBox0_Resize. I considered changing the RGB values to fit the old names instead. That would alter what operators see on screen, and the task is to keep the rendering identical, so the values stay and only the identifiers move. I also considered merging _pinkBrush with pinkColor so the brush is built from the field. That is a reasonable tidy-up but a separate change, so I leave the duplicated literal alone.

The parameter rename has to be applied to every use inside InitNativeDisplay. That covers the IsHandleCreated check and CreateControl, the Handle passed to Initialize, both ClientSize reads in the renderer's Resize call, and the UpdateHudSize call near the end. Missing one would not compile, so the compiler catches it.

The handler rename needs more care. The detach-then-attach pair that guarantees a single subscription must name the new method on both lines. Otherwise a repeat call would detach nothing and stack a second handler. I also need to check whether pnCamera0_Resize is wired anywhere else, most likely a designer file hooking it to a panel or picture box. If it is, that reference must change too or the build breaks. The same goes for any other reads of limeColor or _redBrush in the painting code further down this file; every one has to follow the new name.

No test can observe a rename. What is worth pinning down is that behaviour holds. Calling InitNativeDisplay twice on the same PictureBox should still leave exactly one Resize subscription. Resizing the box should still reach the renderer. The overlay should draw with the same pink and blue as before. A clean build is the main guard that no reference was left behind.